The CMM misbehaves against a real XMPP server in several small ways. When a Jabber login times out or the user logs out, the status changes to Disconnected but nobody listening is told. A wrong password and invalid credentials from the connection provider are reported as each other. The capability reply advertises only one of its two features. Going offline or away sends an error presence. Messages to a user with capitals in the name are not seen as addressed to them. A SASL rejection that carries explanatory text is not treated as an expired token.

The login timer handler already stops the timer and, under lock, moves myJabberConnectionStatus from Connecting to Disconnected. But it never raises FireJabberConnectionStatusChangedEvent, so a client waiting on status events hangs. The logout path has the same gap: it sets Disconnected after its wait loop and stays silent. I'll record inside the lock whether the timeout actually happened, then fire the event after leaving the lock, so subscribers don't run while we hold `this`. On logout I'll fire it right after the status is set. Firing only when the status really was Connecting keeps a late timer tick from announcing a disconnect that did not happen.

In the provider error switch, the INVALID_PASSWORD and INVALID_CREDENTIALS labels are attached to the wrong bodies. Today INVALID_CREDENTIALS throws InvalidPasswordException, and INVALID_PASSWORD runs the branch that shuts down the provider interface and clears Initialized. Swapping the two labels puts each body under the code it was meant for. I'd rather swap labels than rewrite the bodies, because the bodies already look right for their intent. The branch that now belongs to INVALID_CREDENTIALS continues past what I'm touching, so I still need to check what it throws at the end.

The disco reply builds one feature element and calls SetAttribute("var") on it twice. The second call simply overwrites the first, so the receipts namespace (xep-0184) never goes out. Each feature needs its own element appended to identity.

JabberSendPresence starts pt at PresenceType.error, and only Online changes it. Offline, Away and the other states that just break therefore send an error presence. The sensible default is available, with Offline switched to unavailable. The away-style states stay available, and their show value carries the nuance, which is how XMPP expects it. I'll still check the remaining cases in that switch to make sure none relies on the old default.

The incoming message check compares to.User against Username directly. The server normalises the node part of the JID to lower case, so a user configured as "Alice" never matches. Lowercasing Username fixes the match while leaving the configured name untouched elsewhere. It matters that to.User is the server-normalised form. In OnAuthError, the not-authorized check matches the whole failure element up to the closing tag. A server that adds a text child after not-authorized defeats that match. I'll match on the opening of the failure element plus not-authorized, and leave a comment saying why the closing tag is omitted. A plain Contains on that prefix stays cheap and still excludes other SASL failure conditions.

Tests should drive these paths against the local prosody. With a wrong token, login must raise SecurityTokenExpired and must not end Connected. The shared test session now lowercases the username when building its token, so mixed-case names authenticate. A login timeout and a logout should each deliver one Disconnected status event. A disco reply should contain both feature namespaces. Sending Offline should reach a peer as unavailable rather than error. A message addressed to a mixed-case username should be delivered as the user's own.